The chart and drawing XML reader no longer fits the model classes it fills. Those classes keep several values in different members now: the colour value, the colour choice variants, the slicer name, the group and drilldown lock flags, the click hyperlink, and the group-shape and graphic-frame lock and extension data. The reader still writes to the old names, so parsed values either fail to build or end up where nothing reads them. Each parsed value must land in the member the rest of the library uses, so files load and round-trip without losing data.

Right now this reader sets values through descriptive names: `color.Value` for a colour's `val` attribute, `ScRgbColor`, `SrgbColor`, `SystemColor`, `SchemeColor` and `PresetColor` on the colour choice, `slicer.Name` in the two slicer readers, and `NoGroup`, `NoDrilldown`, `NoSelect` and `NoChangeAspect` on the locks. On the non-visual properties it sets `HyperlinkClick`, and on the two property holders it sets `GroupShapeLocks`, `GraphicFrameLocks` and `ExtensionList`. The models now keep these values in other members, so these assignments point at the wrong place.

The other readers changing alongside this file show the same move. There, `hlinkClick` now goes to `result.j`, a preset colour's `val` goes to `model.bf`, and offsets and extents go to `c` and `d`. I want this file to match them. If one reader wrote to a member that the writer and the other readers never use, a drawing could load here and then come back out without its hyperlink or its lock flags. So I am pointing each assignment at the model's own member, `bf`, `afp`, `afq`, `afs`, `aft`, `afu`, `b`, `i` to `l`, `j`, `c` and `d`. I am not adding forwarding properties on the models. That would give two ways to reach one value, and the readers already changed this way would not agree with them.

The short names repeat across types, so I have to check each one against the type it sits on, not against the name. `c` means group-shape locks on the group-shape non-visual properties, but graphic-frame locks on the graphic-frame ones. `j` holds the click hyperlink on the drawing non-visual properties, and the lock flags use `i` to `l` on a different type. `b` on the slicer must be the name slot. The compiler catches a name that does not exist. It does not catch a name that exists with the same type but means something else. So I will check every target against how the writer reads it back.

Several assignments stay as they are. These are `HslColor`, `StyleColor`, `NoMove`, `HyperlinkHover`, and `ExtensionList` on the group-shape properties. The graphic-frame `extLst` does change, to `d`. I still need to confirm that each unchanged name still exists on its model and still feeds the same storage, so that half of a type does not read from a stale member.

The parsing itself does not change. The lock flags still use `ReadContentAsBoolean`, slicer names still pass through `NameFormatter.Format`, and colours and hyperlinks still come from the same helper readers. Only the destination changes. Any other readers that fill these same model types, and the writer side, probably need the same update. I will search the project for the old member names before I call this finished.

A test should load a drawing that sets each of the four lock attributes to different values, and check that each flag lands in its own member. The same drawing should carry both `hlinkClick` and `hlinkHover` with different targets, and the test should check that the two stay separate. It should include one colour of each choice variant, a slicer name that `NameFormatter` changes, and a group shape and a graphic frame that both have locks and an extension list. Then the test should save the workbook, read it again, and compare the values. That round trip is what shows whether reader and writer agree on every member.